The status check finds where the tail of the file begins by looking for the last closing tag anywhere in the text. A closing tag that appears later in the file, or inside the token area, can make the token read wrong. The tail should be taken to start right after the file's proper head. Separately, the status report should no longer include the file path.

Right now the status reader loads the file and takes the position after the last occurrence of CloseTag as the start of TailRaw. From that tail it trims out the token and judges whether the file is clean. LastIndexOf is loose. If CloseTag shows up again after the real head, for example in appended content, the tail starts at the wrong place. The token and the clean verdict are then computed from the wrong text. I want one definition of where the head ends, so I'll use a Head(text) helper that returns the head prefix, or null when there isn't a valid head. The tail is then text.Substring(head.Length). I still need to confirm that Head behaves that way and that the write path uses the same rule, so that reading and writing agree.

A null head keeps the early return: Exists is true and Token is null. Tests should cover a file with a second closing tag after the token, a file with no head, and a head followed only by line breaks. I'm also dropping "path" from the status dictionary. Whoever consumes that dictionary probably needs a check so nothing still expects the key.